The My Collection test reaches past the UI. It turns the team wheel by sending it a ScrollToItem message, and it opens a figure's details by calling ShowDetails directly. That means it never checks that a player's drag or tap actually works. It should drive both the way a user would.

Right now the test filters to Frozen by finding TeamWheel and sending "ScrollToItem", then waits 60 frames. It opens the owned figure's details with owned.ShowDetails(). Both calls skip input handling. If the wheel stops responding to drags, or a tile loses its tap handler, the test still passes. I want the wheel turned through a command-level drag, "uidrag TeamWheel 0 -100" followed by "frames 60", run through TestSetup.Commands. That way it uses the same path the scene header now documents. The scene setup is gaining a ShopkinButton on each tile that calls ShowDetails, so the test can click that child with StandIn.Pointer.Click and assert that the click landed.

The risk is the drag distance. A drag of -100 has to move the wheel exactly two teams on to Frozen, and that depends on item spacing and the wheel's snapping. The existing assertions still pin the result: only the Frozen label, exactly six ShopkinName tiles, then the favourite flow. If the click returns false, that should fail loudly rather than wait silently.